PolylineDisplaySettings is hard to read and maintain. Its four backing fields have opaque names (mE, mD, mC, pL) that say nothing about which property they back, and the code is cluttered with redundant casts to IStyle and to object that add noise without changing behavior. Anyone touching the validation in the setters, the defaults, CopyFrom or Equals has to keep mapping cryptic names in their head. I want the class cleaned up so field names match the properties they store and the needless casts are gone, with no change at all in behavior, defaults or equality semantics.

Right now the class stores its state in fields called mE, mD, mC and pL, which back StrokeColor, StrokeOpacity, StrokeWeight and Style respectively. The setters carry real logic: StrokeOpacity accepts values from 0.0 to 1.0 inclusive and otherwise falls back to 1.0, and StrokeWeight accepts 1 to 100 inclusive and otherwise falls back to 4. With the opaque names it's easy to assign the wrong field, so I'll rename them to strokeColor, strokeOpacity, strokeWeight and style, matching the properties one to one. Why the fields were named this way is unclear; it doesn't matter for the fix.

The other clutter is casting. The constructor and CopyFrom wrap new LineDashStyle and new LineArrowStyle in an explicit (IStyle) cast before assigning to Style, and Equals casts the other Style to object before calling Equals. Assuming both style classes implement IStyle, which they must for the current code to compile, the upcast is implicit and the casts do nothing. Likewise passing an IStyle to Equals(object) converts implicitly, so dropping the object cast still calls the same overload. I could also convert the properties to auto-properties, but the two numeric setters hold validation, so explicit backing fields stay; keeping all four in the same shape is more consistent than mixing styles.

I'm deliberately not touching logic. CopyFrom keeps its early return when the source Style is neither a LineDashStyle nor a LineArrowStyle, which leaves this.Style as it was. Equals keeps its condition order, including that it will throw if this.Style is null, since Style has no null guard. There's also no GetHashCode override alongside Equals; that's outside a pure rename. Since the fields are private, nothing else in the project should reference them, though anything using reflection or serialization by field name would still need a look.

A test should pin behavior both before and after: the constructor defaults are Color.Red, opacity 1.0, weight 4 and a solid LineDashStyle; out-of-range opacity (for example -0.1 or 1.5) becomes 1.0 while 0.0 and 1.0 stick; weights 0 and 101 become 4 while 1 and 100 stick; CopyFrom produces an object Equals reports equal for both dash and arrow styles; and a differing color, weight, opacity or style makes Equals false.